Several RGB565 drawing helpers in the image utility give wrong pixels. The predefined Gray colour does not come out grey. Building a greyscale mask from a bitmap's alpha channel produces garbage, because it reads and writes pixels in layouts that do not match the bitmaps. Stretch-blitting into a region of a destination always draws at the top-left corner instead of at the requested position. Alpha-blended copies come out too dark, and they go wrong when the destination position is negative. All of these should give correct 16-bit output so that composed images look right.

I start with the Gray constant. In 5-6-5 layout, 0x7FFF has red at 01111, but green and blue are both fully set, so it is a washed-out cyan rather than grey. A mid grey needs each channel near half scale: 01111 for red, 011111 for green and 01111 for blue. That packs to 0x7BEF, so I only need to change the literal.

The alpha-mask routine is the bigger problem. It locks the source through the shared LockBits helper and walks it as PixelData, which is a 32-bit ARGB struct. It also writes PixelData into a destination created with Bitmaps.PixelFormat, and the 16-bit blit code elsewhere suggests that format is RGB565. Reading the alpha byte needs a 32-bit ARGB view of the source. I will lock the source explicitly as Format32bppArgb with ReadOnly, so GDI+ converts it for me whatever its stored format is. The destination pointer becomes UInt16. For each pixel I compute the scaled alpha once, as a byte as before. I then pack it through Color565.FromRGB565Values, shifting right by 3 for the 5-bit red and blue channels and by 2 for the 6-bit green channel, so the mask stays neutral grey. I could have kept a 32-bit destination, but that would break the convention that the bitmaps built here are 16-bit. Both pointers still use one running index, and I should confirm that this still lines up with the destination's row stride.

In the stretch-blit wrapper the comment says only destWidth by destHeight of the destination is covered, yet the pointer handed to StretchBlit16Bit is Scan0 itself, so destX and destY are ignored. I will offset the Int16 pointer by destX plus destY times half the stride, since the stride is in bytes and pixels are two bytes. I will update the comment to match.

The alpha-blend copy already clips. When destY is negative it adjusts srcHeightCount, and it presumably moves the source start the same way for destX. But destPosition was still built from the raw destX and destY, so a negative offset would point before the start of the buffer. Clamping both to zero with Math.Max makes the destination start at the first visible pixel, which matches what the clipping intends.

The blend arithmetic spreads the three channels of each pixel into separate bit fields, multiplies them by otherAlpha and alpha, adds the results, and shifts them back. The shifts of 5, 10 and 15 divide by 32. Given the corrected shifts, the two weights probably sum to 16, which would explain why the result came out at about half brightness. Dividing by 16 with shifts of 4, 9 and 14 gives the right result. I should check where alpha and otherAlpha are computed to confirm that range. I also need to make sure that val1 plus val2 cannot carry from one channel's field into the next one's mask.

For tests I would pin down several cases. Gray.Value should equal 0x7BEF. A mask made from a source with alpha 200 at factor 0.5 should give each pixel the 565 packing of 100 in every channel. A stretch blit at a nonzero destX and destY should leave the pixels outside the target rectangle untouched. Blending at full source weight should reproduce the source exactly. Blending at a negative destX or destY should write only the overlapping area, starting at the destination's origin, without faulting.